Vehicle records show the model name in the Make field too. When CDF leaves Make blank, or when there is no CDF data, a Sultan shows up as "sultan sultan". Make should show the real manufacturer, such as "Karin", so lookups and ALPR alerts read properly.

Right now GetVehicleRecord fills a blank data.Make with (vehicle as Entity).Model.Name, the same value it uses as the Model fallback. So Make copies Model whenever CDF gives no make. The vanilla record builder does the same thing, and so do the two spots in the tracking code that build or patch records. The game can already tell me the manufacturer. GET_MAKE_NAME_FROM_VEHICLE_MODEL returns a text label, and Game.GetLocalizedString turns it into "Bravado" or "Karin". I'll put that in one internal MakeName helper next to the vanilla provider, and have all four call sites use it instead of writing the native call four times.

Some models name no manufacturer. In that case MakeName returns null rather than falling back to the model name, so Make is left empty instead of wrong. Any display code that joins make and model probably needs a check for that. Tests should give the fake host a make. They should check that the vehicle lookup detail record shows "Karin" and that the ALPR notification contains "Karin sultan".